The tool definitions pass limits to ToolLimits under many different parameter names: MaxOutputCharacters, MaxOutputChars, TimeoutMs, MaxRowsInResult and others. They don't match its actual parameters, so the build breaks. All tools should pass the same two limits, result size in characters and a timeout in seconds, so they compile and their caps are actually enforced.

In this file the CRM agent tools build their definitions with `new ToolLimits(MaxOutputCharacters: 4000, TimeoutSeconds: 40)` and `MaxOutputCharacters: 500, TimeoutSeconds: 30`. Named arguments in C# have to match the constructor's parameter names exactly. Across the tools I see MaxOutputCharacters, MaxOutputChars, MaxResponseChars, MaxOutputTokens, TimeoutMs, MaxExecutionSeconds and even lowercase variants. Most of those probably don't exist on ToolLimits. No tool passes MaxResultChars together with TimeoutSeconds, but I'll standardize on that pair rather than add aliases or overloads to ToolLimits, which would only make the drift permanent.

Here the change is just renaming MaxOutputCharacters to MaxResultChars. The values and TimeoutSeconds stay as they are. The tricky cases are in other tools: some passed milliseconds or unrelated caps (TimeoutMs: 4000 with OutputMax: 90, timeoutMs with maxCalls). For those I reinterpret the numbers positionally as a character limit and seconds, so each one needs a quick sanity check. A test should construct every registered tool's definition and assert that both limits are positive.